For triple-jackpot games, GetJackpotType reports id 1 as one generic TRIPLE type. It should be labelled as the first tier of the triple (Mini), so the three tiers can be told apart. Normal games should still report a normal jackpot.

Right now GetJackpotType treats id 1 as a special case. It returns EHSJackpotType.TRIPLE when IsTripleJackpot(a_GameId) is true and EHSJackpotType.NORMAL otherwise. Every other id is cast straight to the enum. Because of that, the base jackpot of a triple game carries a single catch-all label that says nothing about which tier it is. The enum is probably being reshaped into per-tier members such as Mini, plus a PascalCase Normal. So in the id 1 branch I return Mini for triple games and Normal for the rest. I don't want to give id 1 its own cast, because its meaning depends on whether the game is a triple game.

The enum declaration and any other references to TRIPLE or NORMAL probably need updating as well, and I still need to check those callers. The direct cast for other ids only works if ids 2 and up land on the intended tier values, so the enum's numeric ordering needs a look too. A test should cover id 1 on a game that has a "_2" entry, expecting Mini. It should also cover id 1 on a game without one, expecting Normal.